After changing settings such as the default page size and restarting the program, the program should start from what was saved, not from the defaults. Nothing in the test suite checks this today. The settings manager is a single shared instance that lives for the whole test run, so no existing test can see what a fresh start reads. I want a test that shows a restarted program picks up the saved settings file.

The current tests in ScreenPlumbingTests go through AppSettingsManager.Instance. They change DefaultPageSize, call SaveSettings, and put the value back. Because Instance is static and is built once per process, these tests only ever see the copy in memory and never a fresh read from disk. A bug in how the manager locates or reads its file at startup would slip past them. One option is to reset the singleton through reflection on a private field, but that ties the test to internals. Another is to start a child process, which is heavy. Instead I load the same assembly from its path into a new collectible AssemblyLoadContext. That gives new static state the way a restart would. Its types are not the same types as those in the test's context, so I reach Instance through reflection and read Settings.DefaultPageSize through dynamic, casting to int.

To keep the user's real settings untouched, I create a temp folder and write a CytaVex subfolder containing a settings.json with DefaultPageSize 50. I then point XDG_CONFIG_HOME at the temp folder and restore the old value in a finally block. This probably only redirects the application-data folder on Linux, and I still need to check that the manager resolves its path that way and uses exactly that folder and file name. The test should pin down that the fresh instance reports 50.